When a snippet begins with its insertion-point tag, the caret ends up in the wrong place after the snippet is inserted. The position recorded for that tag is 0, and a later tag can overwrite it. The first insertion point should always win, including when it sits at offset 0.

Right now `m_nResultPos` starts at 0, and `OutputUpdateResultPos` only records `m_sbOutput.Length` while the field is still 0. The trouble is that 0 does two jobs: it means "nothing recorded yet" and it is also a real offset. If the insertion tag opens the snippet, the recorded value is 0, so a later call sees 0 again and overwrites it. The doc comment even describes this as intended behaviour, but it is really the bug. I want a sentinel that can never be a real position. Output length is never negative, so -1 works, and I'll update the comment to say -1 means nothing is recorded.

Other things need a look too. Any code that reads `m_nResultPos` after compilation probably treats 0 as "no position", so it has to check for -1 and fall back sensibly. Any reset between compilations has to set the field back to -1, not 0. Tests should cover three cases: a snippet that starts with the tag keeps position 0 even when more tags follow, a tag in mid-text is recorded once, and a snippet with no tag reports -1.